Two of the shortcut target kinds have short, vague names that do not say which feature they open: one is the counter (zikirmatik) screen, the other is the verse of the day. I want the names to state the feature plainly so the routing code reads clearly and is harder to misuse.

In KisayolYonlendirici.YolCozAsync, a target whose Tur is KisayolTuru.Zikir returns ZikirGiris.AcilisYolu() right away, without reading preferences or touching the database. Later, only a target of kind KisayolTuru.Gunun fetches the verse of the day, inside a try block, so any failure leaves gunun null. Nothing is broken. The problem is the names: "Zikir" does not say it means the counter screen, and "Gunun" alone does not say "of the day what". I rename the members to Zikirmatik and GununAyeti instead of adding comments at each use, because the enum name travels to every caller. The two checks here change with it, and the control flow stays exactly the same.

The enum definition and every other reference have to be updated too. I still need to check whether KisayolTuru is persisted or passed around by name, for example in stored shortcuts or platform shortcut identifiers. If it is, a rename would break existing shortcuts, and I would need a mapping from the old names. Tests should confirm that a Zikirmatik target returns ZikirGiris.AcilisYolu() without any preference or database access, and that only GununAyeti triggers the verse fetch, with a failed fetch leaving gunun null.